The helpers that upload template files and check signed download links live in the general-purpose test `Files` class. This makes them hard to find and reuse. I want them in one dedicated place, used the same way by the download, finalized-document and case-view tests, with no change to what the tests check.

Right now `Files.IsLink` checks that a link matches `/prms-private/{key}\?.*X-Goog-Signature=`. `Files.Store` pushes a 1024-byte dummy PDF through `IObjectStorageService.CreateObject`, asserts a 200, and returns the key. The template builders (`PoliceTemplate`, `CoverTemplate`, `Marketing`) call `Store`. The download test calls `IsLink` for the police report and cover letter links. I'll move both helpers into a `TemplateFiles` class as `Put` and `AssertSigned`, and drop them from `Files`. That way nothing keeps using the old names, and the compiler points out every caller.

Those callers include the finalized-document link checks and the report/case view checks, and all of them must move together. The assertion has to stay the same pattern: private bucket, exact key, then a query string carrying `X-Goog-Signature`. If it loosened, the tests would stop catching wrong keys or unsigned URLs. The 404 cases for unknown case and cover IDs should stay unchanged.

The `Npgsql.EnableLegacyTimestampBehavior` switch is also being taken out of the `PrmsDbContext` static constructor. I still need to check where that switch gets set now, because the mixed `DateTime.Now`/`UtcNow` writes probably depend on it.